Two title-screen problems. Tapping to go to the shop while the opening fade-in is still running does not reliably start the load. Tapping an item can leave an earlier item's requirement text on the third line, under the wrong title. Both should behave correctly.

In BeginSceneLoad, LoadShop only sets nowFade. It leaves beginlight as it is, so a tap that arrives while the opening fade-in is still active leaves both states on at once. The fade-in probably keeps working against the fade-out, and the scene load stalls or comes late. The fix is for LoadShop to set beginlight to false, so the fade-out takes over. I'll change the title test to tap after a single Engine.Frame instead of running 20 frames first. The tap then lands during the fade, and the test still checks that the loading picture appears within its 60-frame window.

In BeginControl, each branch sets name1 and name2, but nothing resets name3, as the comment itself says. A "Hold ..." requirement from one tap therefore persists. Rather than adding a clear to every branch, I'll clear name3 once, right after lastDatu is recorded. Branches that show a requirement then set it again afterwards. The test taps x5 after the requirement is shown and expects name3 to be empty.